The sepia colour mode does not look like sepia: a neutral grey comes out with green as its strongest channel and red left at the grey's own level, giving a greenish cast instead of the expected warm brown. Sepia output should look warm, with red strongest.

In SEPIA_TONE each row is an input channel and each column an output channel. The green and blue output columns already hold the usual sepia weights, but the red output column holds the plain luma weights 0.299, 0.587 and 0.114. That column sums to 1.0, so red passes a grey through unchanged. Green sums to 1.203, so it comes out stronger than red. For a grey of 100 that gives roughly 100, 120, 94, which looks green. The fix is to use the standard sepia red weights, 0.393, 0.769 and 0.189. These sum to 1.351, so the same grey becomes about 135, 120, 94.

I could rescale the columns so nothing clips. But that would flatten the tone and move away from the well-known coefficients. Instead I keep the standard values and correct the doc comment: red and green now sum to 1.351 and 1.203, so bright pixels clip in both. The blue column sums below 1 and does not clip. The alpha and translation rows stay as they are.

A test should run a mid grey through ProcessImageColours in sepia mode and check that the result is near 135, 120 and 94. That pins down both that red is the strongest channel and the exact weights used.